When a protocol includes a wide band reflex test or a classification predictors test, the impedance main view creates no screen for it, so the operator cannot see the reflex matrix or the absorbance ratings. Each of these tests needs its own working view.

The switch that builds a test's user control by TestType covers ReflexThreshold and ReflexGrowth with ReflexMatrixControlFinal, and WideBandTympanometry with WideBandTympanometryControl. WideBandReflex and ClassificationPredictors have no case, so their panels stay empty. The wide band reflex data is ReflexTestData with a reflex matrix, so I reuse the matrix control by adding that case under the existing reflex ones. The matrix control itself also needs work. It has to accept WideBandReflex where it checks test types. It has to fall back to default StandardReflexSettings, because this test probably has no such settings of its own. And it has to scale each cell's axes to the measured curve instead of assuming compliance over 0-1500 ms.

For the predictors I add a case that creates the new WBT PredictorControl, docked to fill and added to the panel the same way as the tympanometry control. That control reads the last earlier wide band tympanometry for the selected ear and rates it for the chosen age group.

The tests should pin down two things. The reflex view shows 24 chart cells with the 95 dB column marked. The predictor panel is visible with three rating panels after "Adult" is selected.